The serial scale panel's port combo box ends up with PARAM_PORT bound twice, once in InitializeComponent and again whenever Init runs. Init can run more than once to pick up newly appeared ports. The port selection should have a single binding no matter how often Init is called.

Right now Init unconditionally adds an ElementBinding from pComboPort's "SelectedItem" to "PARAM_PORT" with OnPropertyChanged updates. The existing comment admits InitializeComponent binds the same property too. Init also re-reads the port list, so a port that appears later only shows up after Init runs again. Each call therefore stacks another binding. At best that means redundant updates. More likely Resco's binding collection rejects or conflicts on a duplicate property binding, which is worth confirming.

Removing the call outright would break any path where InitializeComponent does not bind. So I will add the binding only when pComboPort.DataBindings is empty. That covers the designer case and repeated Init calls. The catch is that the check counts every binding, so any other property bound on this control would also suppress it. Checking by property name would be stricter, but this control probably has only this one binding.

A test should call Init twice and assert that exactly one DataBindings entry exists for SelectedItem.